The multi-SIM-card form (frmMultiSimCard) has no test covering its main path. With it, a user picks a network operator and a mobile order, then enters numbers with their ICCs. On save, each number should be created as a mobile from the company's template and linked to the order. An ICC that belongs to a different operator must be refused with a message. A regression in any of these steps would go unnoticed today. I want a test that covers both the refusal and the successful creation and linking, so this workflow is protected.

This test class already drives forms through helpers like Open, Find, Answering and Add. It seeds data through store and shell.StandIn, and it checks the texts shown to the user in messages. Other tests in the class follow that pattern and finish with form.Close(). frmMultiSimCard has no such coverage. I want to add one fact to the class that exercises the form end to end, using the same harness.

For setup I need a company (7110), a mobile subscription for the system's WLOperatorId, and an order 7111 dated today for that company. I also need two SIM cards that differ only in ICC and MobileNetworkOperatorId: one is Telia and one is SYSAZA. The MobileNumbers_Orders table has to exist with its columns but no rows. That way the later check on the link can't pass by accident. I probably need to save an empty DataTable with ID, WLOperatorID, Company, MobileId, OrderID and MobileNumber for that. I still need to confirm how the store derives the schema from it. On the HTTP side, the number register lookup (GetNumberInfo) should report 20307110 as Free, and the Mobiles/new endpoint should return a template for the company that has a primary card.

Then I drive the form. I select Telia in rddlNetworkOperator and pick "7111" in dropDownOrderID. I type the number into txtMobile and the SYSAZA ICC into txtICC, then press Enter. I plan to simulate the key by invoking the protected Control.OnKeyDown via reflection, wrapped in Answering, so any message box is captured and not shown. I'd rather go through the real keyboard handler than call an internal add method. That keeps the test tied to what the user actually does, and the form's add method may not be accessible anyway.

The first assertion is that messages holds exactly "ICC belongs to another Network Operator." and that rgMobile has no rows. I assert both because refusing the ICC with a message but still adding the row would be a real bug. Next I clear messages, switch to the Telia ICC and press Enter again. Now there should be no message and exactly one row whose Mobile cell is "20307110".

Saving goes through form.OnSave() inside Answering, and it should return true with the single message "All mobiles were saved successfully.\n". The trailing newline is deliberate, because I expect the form to build that text line by line. After that I look at what StandIn stored under /mobiles/api/Mobiles. There should be exactly one mobile with MobileNumber 20307110, and its first card's ICC should be the Telia ICC. That shows the card chosen in the form really reached the created mobile.

Last, I query MobileNumbers_Orders for company 7110 and expect exactly one row. I compare OrderID, MobileNumber and MobileId together against 7111, the number, and the created mobile's Id. The Id probably comes back as a long from the stored JSON, so I cast it through long to int. Comparing one tuple keeps the failure message readable. The test closes the form at the end, like its neighbours. No production code changes are needed for this.